On Mono, combo box and check box columns in our grid misbehave where .NET works. A combo column bound to a list with ValueMember and DisplayMember shows the raw stored value (an id) instead of the item's text. When the user picks an item, the cell stores the picked text instead of the item's value. A check column with its own TrueValue/FalseValue stores "True" or "False" instead of those values. Saved data comes out wrong on Mono. The grid should show and store the same values on Mono as it does on .NET, and behave as before on .NET.

The grid's CellFormatting handler handles special columns, such as the image column, but never maps a combo cell's stored value to text. It relies on the framework for that, which works on .NET but not on Mono. The constructor already works around one Mono difference: it commits the row edit on Validated, because Mono keeps it open. I'll follow the same pattern and only act when Type.GetType("Mono.Runtime") is non-null, so .NET keeps its current path.

For combo columns I want one static mapper that works in both directions. It takes the column and a value, plus a flag for which way to map. It returns null when there is nothing to do: not on Mono, a null value, not a DataGridViewComboBoxColumn, no DataSource, or an empty ValueMember. Otherwise it walks ListBindingHelper.GetList(combo.DataSource) as an IList. For each item it reads the members through TypeDescriptor and compares the string forms, because the stored value's type may differ from the member's type, for example an int against a decimal column. In CellFormatting, a non-null result becomes e.Value with FormattingApplied set, and the handler returns before the image column checks. The reverse mapping runs in CellValueChanged: the picked text is swapped for the item's ValueMember value.

A check column's stored value can't be recovered from the "True"/"False" Mono writes. It has to be flipped relative to what the cell held before. So I record the cell's value in CellBeginEdit. In CellValueChanged, if the column has a TrueValue, the new value parses as a bool, and we're on Mono, I write FalseValue when the old value's string equals TrueValue's, and TrueValue otherwise. Writing cell.Value fires CellValueChanged again. On that second pass TrueValue/FalseValue usually won't parse as a bool, so it falls through to the combo mapper, which returns null for a check column. For a combo column the second pass compares DisplayMember against the stored value, which only matches if some item's text equals that value's string form. Both re-entries deserve a look, as does a combo with an empty DisplayMember, where the property lookup yields nothing. Header cells (negative row or column index) are skipped.

Tests should run under Mono and pin down three things. A combo cell bound to a table shows the DisplayMember text for a stored id. Picking an item stores its ValueMember value in the bound row. A check column with, say, "1"/"0" values toggles between those values rather than storing booleans.